Several outdoor dungeon generators each carry their own copy of the same loop that fills the map with lit, explored, open terrain tiles. These copies can drift apart, and a fix made in one gets missed in the others. Each generator should get the same open-ground starting map from one shared place.

Right after DoBaseGenerateWorldFunctionsForDungeon, this generator allocates worldTileData with iMaxTiles entries. It builds each tile from genData.terrainTileTypes[0] and sets iTileID to the index. Location comes row-major, X as i % iWorldSizeX and Y as i / iWorldSizeX. Each tile is also marked explored, in hero LOS and lit, with fBrightness 1.0f and iXVariance from GetOutdoorWildGrassTileVariance. At least one other generator repeats the same statements in this block, so I am moving it into a single FillWithOpenGround helper that both call. It probably belongs on a shared base class next to DoBaseGenerateWorldFunctionsForDungeon. I still need to check that the other generators inherit from it.

The helper has to keep the exact behaviour. That means the same allocation size, the same archetype index 0, and the same row-major mapping. It must also run after the base call, because genData and the world size come from there. A test should check, on a non-square map, that each tile's Location matches its index, that iTileID equals its index, and that every visibility and lighting flag is set.